Jaro scores come out too low whenever matching characters merely sit at shifted positions. For example, "abc" vs "xabc" and "DUANE" vs "DWAYNE" are penalised as if they had transpositions. Only matched characters that appear in a different order should count as transposed, so that scores agree with the standard Jaro definition.

The matching loop walks the shorter string and claims characters of the longer one inside the window, tracking claimed positions in `checks`. It counts a transposition whenever `i != j`, meaning the match was found at a different index. That conflates offset with order. In "abc" vs "xabc", every character is matched one place along, so all three count as transposed even though the order is identical. That is why the test expects 0.8056 instead of 0.9167.

The fix is to record the matched characters of the shorter string in order in a `matched` array sized `lenMin`. Afterwards I walk the longer string's claimed positions in order and count the mismatches against `matched`. Each set `checks` entry corresponds to exactly one match, so `k` never exceeds `matches`.

The "longer" string has to be the one whose positions `checks` marks. When the lengths are equal, the choice falls to `a`, and I need to confirm that this agrees with which branch runs in that case.

For tests:
- Update DUANE/DWAYNE in both argument orders to 0.8222.
- Add "abc"/"xabc" at 0.9167.
- Use "abcxyz"/"bcaxyz", which has three out-of-order matches, to exercise halving the transposition count, expecting 0.9444.